When no valid output folder is set, the scene build prompts with a folder browser dialog, but that dialog is never disposed, so each prompt leaves a native dialog resource behind. It should be released as soon as the user chooses or cancels, with the prompt behaving exactly as before.

Right now, when Directory.Exists(m_Parent2.GetOutputFolder()) is false, the code creates a System.Windows.Forms.FolderBrowserDialog and shows it. On OK it passes SelectedPath to SetOutputFolder, and on cancel it breaks out of the enclosing construct to abandon the request. The dialog is a component that holds native resources and implements IDisposable, yet nothing disposes it. It stays alive until finalization, and that happens again every time the folder is missing.

I'll wrap the creation in a using block and leave the if/else inside it unchanged. That disposes the dialog on both paths, including the break on cancel, which an explicit Dispose call placed after the if would skip. Behaviour stays the same: SelectedPath is read before disposal, and the break still targets the same enclosing loop or switch. Nothing else needs to change. This is hard to unit-test; at most I'd check by hand that cancel still abandons the build and OK still sets the folder.